The KZX summary grid code holds its rows in a local called `GHCL`, a name that says nothing about what it contains and slows down anyone reading or maintaining the form. The local should have a plain, descriptive name. Behaviour, and what the grid displays, must stay exactly the same.

When the summary loads, the code keeps `listKZX` in `kzxs` and projects each item into a `KZXRow<int, string, string, ObjectId>` built from `order`, `layerName`, `explain` and `objId`. It collects these into a list and binds that list to `dataGridViewKZXSummary.DataSource`, then hides the `ObjectID` column. The list variable is named `GHCL`, which is unclear and gives no hint that it is the grid's row source. I'm renaming it to `rows`. The variable is local and used only on the next line, so the rename touches nothing else: projection order, the row-index-equals-list-index property the comment relies on, and the hidden column all stay as they are.

This goes together with other small readability cleanups in the project, such as dropping redundant `(double)` casts and a pointless `as` cast. I considered inlining the projection straight into the `DataSource` assignment. I'd rather keep a named local because it makes the bound type easy to see. No new test is needed beyond checking that the grid still fills and that selection still maps rows to `kzxs` by index.